When a solo part's chords don't start on the first beat, or don't line up with whole bars, the generated backing ignores where they fall. The bass and comping lay their pattern once per bar from the top of the song, so they play before the first chord arrives and don't switch chords at the right time. Backing parts should follow the solo part's chords at the beats where they fall. They should be silent before the first chord, change when the next chord starts, and stop when the last chord ends, so a late or short chord still gets a correct accompaniment.

Right now the builder takes the compressed attacks for the style's bass and passes them to BassMarks and CompingMarks together with the whole list of bars. It then pads with BarRests(bars.Count, measure) and sizes the drums from bars.Count. Each harmony simply becomes a bar of pattern laid end to end from beat zero, and the span's own Beat and Duration are never consulted. A solo whose first chord sits at beat 512 still gets bass at beat 0. A chord that lasts half a bar still gets a full bar of pattern.

I'll walk the harmonies in order and keep a cursor. Before each span I fill the gap with rests, cut at bar lines so no rest crosses a measure boundary. From the span's beat I repeat the compressed attacks one measure at a time up to the span's end, dropping attacks that start at or past the end and shortening the last one. The end comes from the span's Duration if it has one, capped at the next span's beat. A span with no duration runs to the next span, or one measure if it is the last. Each span's marks come from BassMarks and CompingMarks called with just that bar's harmony, so the rest of those methods can stay as they are. The bar count then comes from the cursor, rounded up to whole measures, and it sets the rest padding and the drums in place of bars.Count.

The test should build a two-five-one backing and replace the solo's harmony with a G7 at 512 and a C at 768, both without duration. It then regenerates with a style and reads the bass. It should pin the exact played beats and letters: G at 512 and 640, cut at 768, then C through 1152 for one bar. Only rests should fall before 512, and the measures should begin at 0, 512 and 1024.